When retrying capture of Cielo instant transactions fails, the API replies with the exception message, then its stack trace and inner exception, all joined together. Clients should get only the plain error message. The full failure details should still be kept somewhere for diagnosis.

Today the catch block for the retry-capture action returns BadRequest with e.Message, " | ", e.StackTrace, " | " and e.InnerException joined into one string. That puts server internals into a response that callers parse. The card-validation action already returns only e.Message, but it logs nothing about the failure either. I'll make both catch blocks log e.ToString() through _logService.AddToBatch, using ControllerContext.CreateLogWithResponse with the BusinessLogic layer and the Error category, and then return only e.Message. I log rather than drop the trace so diagnostics stay in the log and out of the response body.

To test this, I'll post to api/cielo/instant/retrytransactioncapture as "stone-client". That client's service probably has no capture queue and throws NotSupportedException. I'll assert a 400 status and that body["message"] equals exactly "Specified method is not supported.". An exact match fails if any " | " or trace text is appended.